The attendance summary counts the days of the week worked by the UTC date of each shift. An employee in a time zone behind UTC whose shift starts shortly after midnight UTC gets that shift counted on the wrong weekday. The Sunday–Saturday tallies should follow the local day on which each shift began, so that weekend and weekday totals are correct.

The summary data service fills SaturdaysWorked through FridaysWorked by counting non-LEAVE records whose StartDate.DayOfWeek matches the day. StartDate is the UTC date, so Sipho's 07:58 UTC start counts for the UTC day, even though in Los Angeles that shift began the evening before. The model already has StartDateTimeLocal, so I'll count by StartDateTimeLocal.DayOfWeek. IsNormalDayForStart and IsNormalDayForEnd use the same UTC day of week, so they move to StartDateTimeLocal and EndDateTimeLocal as well. Converting each record separately at the call sites would spread the time-zone logic around, so using the existing local properties is simpler. The DateTime.MinValue guards stay on StartDate and EndDate.

For the test, I'll make InTimeZone in LibraryModelTests internal so the data-service test can run under America/Los_Angeles. Inside it, the test rebuilds the expected counts from Sipho's non-LEAVE records using StartDateTime.ToLocalTime().DayOfWeek, orders them by the DayOfWeek enum starting at Sunday, and compares them with the seven summary fields. That pins down the shift that crosses midnight. A check of monday.IsNormalDayForStart goes in the existing local-shift test.